In the Events window's trigger tab, editing a GPIO trigger without picking a new GPIO fails instead of keeping the row's current GPIO. Adding a trigger whose code is already installed is not reliably refused. Both should work, so triggers can be edited and duplicates are blocked.

When editing with no new GPIO chosen, numGpio comes from the selected row's second cell. That cell holds text such as "G01". The current expression indexes the cell value with (0) before ToString. Through late binding that probably yields only the first character, "G". Substring(1, 2) on a one-character string then throws, or at best cannot give the number. Taking ToString of the whole value, trimming it, and reading characters 1 and 2 gives "01", which is what the nearby comment means, so I make that the only change there. The free-GPIO branch already reads its list item this way.

For the duplicate check, each installed trigger's code is compared with trigCode. That variable probably does not hold the code of the trigger just built, so the comparison misses real duplicates. Comparing against CStr(triggerInfo.Item("code")) checks the code actually about to be sent. Editing still skips this check. Tests should cover two cases: editing the "G01" row without choosing a GPIO keeps GPIO 1, and adding a second GPIO 1 trigger is refused.